In the TCP remoting server setup, the local that holds the BinaryServerFormatterSinkProvider is named as if it were a transport sink. That misleads anyone reading or maintaining the channel setup. The name should say what the object really is, and the IPC server setup has the same problem.

Right now the code builds a BinaryServerFormatterSinkProvider, sets its TypeFilterLevel to Low, and passes it to the TcpServerChannel constructor along with the properties. The variable holding it is called lServerTransportSink. That name is wrong in two ways. The object is a formatter sink provider, not a transport sink, and it is a provider, not a sink. A reader could easily think a custom transport layer is being plugged in. The IPC server setup uses the same misleading name when it builds its IpcServerChannel, so I'll rename it in both places for consistency.

This is purely a rename. The provider's type, its TypeFilterLevel setting, the channel properties and the constructor arguments all stay as they are. I'm choosing lServerFormatterSinkProvider to match the type name and the existing l-prefix convention for locals. There is nothing new to test. The existing channel registration tests should still pass, and a build confirms that no reference to the old name is left.